The CFDI invoicing tests only check that a row appears in the invoices table with the right total. That says nothing about whether the invoice was actually stamped, whether its XML and PDF were written beside each other, or whether the cloud copy can be fetched back. There is also no simple way to set up a paid point-of-sale receipt so the receipt-to-invoice path can be tested at all. The test environment should be able to create a realistic paid receipt and to check a stored invoice end to end: stamp, files and cloud copy.

Right now the tests read cfdisfacturas directly and assert exactly one row for the client plus a total. The shared environment class can already seed clients, articles and related rows with raw inserts, and it can open forms. It has nothing that checks an invoice beyond its database row. A row can exist even when stamping failed partway, so these assertions are weak. Receipt invoicing also needs a ticket that looks like one the point of sale left behind, and no helper builds that.

I'll add three helpers to the environment. The first is Ticket. It inserts a tickets header, one ticketsdetalle line per (article, quantity, price before tax) and, only when the type is "NORMAL", a cash payment in ticketsformasdepagorecibida for the full total, so the receipt counts as paid. The id is MAX(tic_id)+1, following the pattern the other seed helpers use. IVA is 16 %. The header rounds it to 2 decimals on the summed subtotal, and each line keeps 6 decimals. This matters because the editor probably rebuilds amounts from the lines, and I want the header and the lines to agree: 3 × 50 should give 174, which is what the receipt test will expect. Every decimal goes through InvariantCulture so the SQL stays valid on any locale. Lines get object-of-tax 2 and det_cobrar 1. The retention and discount text columns are filled with N'0'. The idcortez parameter lets a test place the receipt in a Z cut. It passes 0 when there is none.

The second is Factura. It returns the client's newest invoice from this terminal, ordered by cfd_idlocal descending. I take the newest row instead of asserting a count of exactly one, so a client can end up with several invoices, for example after a cancel-and-reissue. It asserts at least one row and puts the client id in the failure message.

The third is XmlTimbrado. It holds the real end-to-end check. From serie and folio it builds the file name the terminal writes, "fa_" + serie + folio + "s1t1". It requires the stored UUID to be 36 characters and the PDF under FACTURAS to start with "%PDF". It loads the XML and checks that the TimbreFiscalDigital UUID equals the stored one and that the number of cfdi:Concepto elements matches what the caller expects. Then it downloads the cloud copy with claseCfdiFacturaa.Descargar7zCfdis into a separate NUBE folder, so the download cannot overwrite the local files, and checks that the XML contains the UUID and the PDF is a PDF. It returns the parsed document so each test can assert things specific to its path, such as receptor RFC, Total or FormaPago.

A few edge cases. The PDF check reads the file as text and takes the first four characters. That is enough for a magic-number check, but it throws if the file is shorter than four characters, which is still a failure and acceptable. The download call passes paths for the 80 and 58 ticket formats and the 7z variants too. I only assert on the main XML and PDF, because I'm not sure yet which of those variants the cloud actually holds. The "s1t1" suffix fixes branch 1 and terminal 1, which matches how the helpers seed everything.

The existing direct-invoice test should switch to Factura and XmlTimbrado. There it should assert a total of 406, the series prefix, two concepts, the receptor RFC, and the folio advancing. A new test should invoice a receipt, check cfd_idticket, tic_facturado and FormaPago "01", then cancel the invoice. Both tests also need the stamping message that reports available stamps, since that is what shows the stamp service was really called.